Tuning values are hard-coded as literals throughout the game scripts: the start-clock wait, the multiplayer position-check interval, and the 1680×1050 reference resolution used to scale the GUI. The same numbers are repeated in many places. Changing one means hunting down every copy and risks them drifting apart. These values should be defined once, in the shared settings, and used everywhere.

In scrGameController, three literals are duplicated elsewhere. StartClock receives 5 minus fSendingTime. The multiplayer update checks positions when Time.time passes fTimeLastPositionCheck plus 0.2f. OnGUI builds its scale vector from Screen.width / 1680f and Screen.height / 1050f. The menu, lobby, help and setting-bar controllers use the same 1680/1050 pair, and other scripts have their own timing literals. I will make all of these read named values from scrSettings, which already holds the shared state such as currentLanguage. That gives each number one place to edit.

The menu dimensions are integer settings, so each division needs a (float) cast. Without it, Screen.width / iMENUWIDTH is integer division, which truncates to a whole number and breaks the scaling. The start-clock subtraction of fSendingTime stays, so the network-delay compensation is unchanged. The "5 seconds" and "5 times a second" comments will now only stay accurate while the settings keep those values.

A test should confirm three things at the default settings: the GUI scale is still Screen size divided by 1680×1050, the clock runs 5 − fSendingTime, and position checks still fire at 0.2 s intervals.